In the digital-label block of DeviceCSVProcessor that applies when IEEEC37_118Version is below 2011, a local variable only copies DefaultDigitalLabel and is used once. This is a bit of redundant code. Tidy it away without changing the 256-character label that is produced.

Today the pre-2011 branch does three things. It copies DefaultDigitalLabel into a local named defaultLabel. It truncates or pads alternateTag to 16 characters as newLabel. Then it joins newLabel with defaultLabel[16..]. The local adds nothing: it is a plain copy of the field and is read only once. I'll index DefaultDigitalLabel directly. That matches the other cleanups of this kind going in elsewhere, where single-use locals such as processedAcronyms and noChangeCycles are inlined. I'm leaving newLabel in place, because it holds the truncate-or-pad step and gives the concatenation a readable name.

Behaviour must not change. Tags longer than 16 characters are still cut to the first 16. Shorter ones are padded with PadRight(16). The default slots still come from index 16 onward. A test should pin the output for a short tag, such as the "BRKR1" example in the comment, and for a tag longer than 16 characters. It should also check that 2011 and later versions leave alternateTag unchanged.